When a user attaches a document, the type recorded for it depends on the exact letter case of the file extension. Only all-lowercase or all-uppercase extensions are recognised. A file named "Rapor.Pdf" or "foto.Jpg" is stored as "application/diger" instead of its real type. This is common with files coming from cameras, scanners or other systems, and it means these attachments are misclassified. Any casing of a supported extension (pdf, xls, xlsx, jpg, png, doc, docx, zip, rar) should be recognised. This should hold in this integration module's attachment upload and in the other screens that upload documents the same way.

Right now the upload handler decides doc.DosyaTuru by comparing fileInfo.Extension against two literals per type, such as ".pdf" and ".PDF". The comment above the chain even admits that a mixed-case extension falls through. Whatever follows the last branch in this chain is the catch-all, and per that comment it is probably "application/diger". The cause is simple. String equality with == is case-sensitive, and only two of the many possible casings are listed.

I'll replace each pair with a single string.Equals call using StringComparison.OrdinalIgnoreCase. I considered normalising the extension once with ToLower or ToLowerInvariant and switching on it. ToLower is culture-sensitive, and that matters in a Turkish-locale application. Under tr-TR, "I" lowercases to dotless "ı", so ".PDF" would compare fine but anything with an I (".ZIP" today, and ".GIF" or ".TIFF" later) would break. Ordinal ignore-case avoids culture rules entirely and keeps the existing if/else shape, so the change stays minimal and easy to review. The branch order, the resulting DosyaTuru strings and the fallback stay as they are.

On edge cases: FileInfo.Extension includes the leading dot, which the literals already account for. A file with no extension gives an empty string and still reaches the fallback. Ordering between ".xls" and ".xlsx" doesn't matter because equality is exact apart from case. The outdated comment needs replacing with one stating that case is ignored. The same duplicated chain exists in the talep, technical service and other document forms, so they all need the identical fix. Other places that copy this pattern still need a look.

A test should upload, or run through the same classification, files named with ".Pdf", ".jPG", ".XlSx" and ".RAR" and check that each gets its proper type. A test should also confirm that an unknown extension like ".txt" and an extensionless file still get the fallback type. Ideally it runs under a tr-TR current culture with something like ".ZIP" and ".Zip", to pin down that culture plays no part.